On the audio events screen, centre tones go to the wrong stick. A tone chosen for the aileron is saved into the slot that the centre tones list keeps for the rudder, and the rudder's tone goes into the aileron's slot. Reopening the screen shows each setting back under the row it was entered on, so nothing looks wrong. In flight, though, moving one stick through centre plays the other stick's tone. Each stick's centre tone should sound only when that stick passes its own centre.

The save path in this view writes `_rvaAlertControlAil` into `CenterTones[1]` and `_rvaAlertControlRudder` into `CenterTones[3]`. The comment above it states the order as 0 throttle, 1 aileron, 2 elevator, 3 rudder, 4 to 6 the levers and knobs. `LoadReportData` mirrors that mapping, which explains why a round trip on the screen looks consistent. The centre tones list itself treats index 1 as the rudder and index 3 as the aileron, so the whole screen is swapped for those two sticks. Throttle at 0, elevator at 2 and the controls at 4 to 6 already match.

I'll swap the aileron and rudder rows in both the save code and `LoadReportData`, and correct the comment so the two stay in step. I could reorder the list instead, but that would probably shift slots in saved models and in whatever reads the list by index. Fixing the screen is the smaller change.

The existing test that sets an aileron voice alert of "CENTER" now has to read it from `CenterTones[3]`. I'll add a test that sets the aileron to a spoken "AILERON CENTER" and the rudder to spinner option 2, a vibration. It swings the aileron stick from 40 to -40, then moves the rudder stick from 40 to 0, taking a screen capture after each. The aileron segment must contain the speech and no vibrate. The rudder segment must contain "vibrate 200" and no aileron speech. The test-side controller also has to emit centre reports for this to pass, and that still needs a look.